The record classes all pass the same "insert or update" mode to InsertUpdateRecord, but each one spells that mode with its own member names: InsertNew/UpdateCurrent here, and elsewhere ADD/MODIFY, InserMode/EditMode, dINSERT/dEDIT, AddFlag/UpdateFlag and others. Reading or writing code across the classes means remembering which spelling goes with which class, and misspellings like InserMode have already crept in. The two modes should have a single consistent name each, used everywhere, so callers can write an insert or an update the same way in every class without any change in behaviour.

In this cheque-clearing class, InsertUpdateRecord treats DataUpdateEnum.InsertNew as the insert case. When rsMain is Nothing or the mode is InsertNew, it rebuilds rsMain through GetRecord(0) and adds a blank row for the current property values. Other callers pick the mode by name. The branch-wise save loop chooses UpdateCurrent or InsertNew depending on blnExist. The two difference-voucher legs call the transaction object's InsertUpdateRecord with InsertNew. MarkChequesRecdByBranch saves with UpdateCurrent after setting RecdByBranch. The logic is sound. The trouble is only that this class's names differ from those of its neighbours, such as bChequeBookSummary, bDDPOStock, bFDStock, bocc, bCustomerChangeHistory and bChqDetails, for what is plainly the same two-valued choice.

I am moving every caller onto one pair of names, Insert and Update, instead of keeping the old spellings as extra aliases on the enum. VB would allow several members with the same value, but aliases would keep the confusion alive, and new code would keep picking whichever spelling it saw first. Dropping the old names makes the compiler point at every leftover use across the project, and that is the check I want. The enum definition itself probably changes alongside this. I still need to look at whether its numeric values stay the same, in case anything stores or compares the raw number. The same pass also brings TransactionPassRejectEnum onto one name for reject, as bFDStock's dRejected becomes Reject.

Nothing should behave differently. Each comparison keeps its shape, including the non-short-circuit Or against rsMain Is Nothing, and each call passes the matching mode. A test should confirm two things. An insert through this class still reloads rsMain via GetRecord(0) and saves the new row. An update through MarkChequesRecdByBranch still writes RecdByBranch onto the row already loaded. The two voucher legs should still each be saved as new transactions, with both appearing in VoucherGenMsg.